This test sequence class no longer builds. It uses a set of status and result names that nothing in it declares: the device/head check results, the step result values, the defect list selection and the security level. Its set-features calls with a plain zero argument also stop resolving to a single method. I want the class to compile again with no change in behaviour. The same features must be sent with a zero count, and the same numeric codes must be used as its sibling test steps use for pass, non-applicable, fail, busy and a bad device/head register.

The class already refers to several groups of names. One is the outcome of CheckDeviceHead and DeviceInit. Another is the step result written to m_iRsltCode. The others are a defect list selector built on PT_GLIST and PT_PLIST, and a security level. None of them is declared in the class, so the build fails at each use. Sibling test files in this namespace are getting their own nested definitions at the bottom of each class, inside a Definitions region. I'll follow the same pattern here and not introduce one shared file. Each class then carries exactly the names it uses, and the protected enums stay scoped to the class that uses them.

The values have to match what the neighbours already use, or results will be judged differently from step to step. For the head check I take 0xB0 as the unusable-register value, which matches DMA_devHD in the SMART step. I take 2 as the busy result from DeviceInit, which matches DI_TIMEOUT_ERR. The step results are 1 for OK, 2 for non-applicable and 3 for NG. These line up with PASS, RETEST and FAIL elsewhere and with PF_RESULT_PASS and PF_RESULT_FAIL. I'll make the position selector byte-backed and define its members from PT_GLIST and PT_PLIST instead of repeating literal numbers, so the two can't drift apart. I'll set FACTORY to 10 for the security level. That value still needs a check against whatever compares it, because I can only infer it from how it is used.

The set-features calls are the other failure. The calls at these sites pass 0x44/0xbb around the vendor read-long, 0x55/0x82 and 0x02/0xaa for lookahead and write cache, and 0x84/0x04 around the auto-reassign write. Each passes a bare integer literal as the last argument. IssueCommand probably now has more than one overload, and a plain int literal no longer picks one cleanly. Casting the last argument to byte makes the intent explicit and keeps the value at zero. I'll leave the feature-code argument as it is at these sites, since only the last argument appears to be in conflict here. In another file both arguments of a similar call get cast, so it's worth checking that the overload I end up binding to is the one that takes a byte count. I could rename or remove an overload instead, but that touches every caller in the project. A cast at the call site is narrower.

Some edge cases matter. The 0x44/0xbb pair brackets the read-long and must still run whether the read succeeds or not, so only the argument changes and the control flow stays as it is. The write-cache and lookahead enables still store their result in iWCacheRslt and log when it isn't zero. Code that compares the enums with ints will need explicit casts. That affects comparisons of CheckHeadStatus against byte results and of TestResult against m_iRsltCode, so I should look at each use site and make sure no comparison changes meaning.

Other files have to change alongside this one. The sibling steps get their own definitions and matching byte casts. The shared ATA test class gets the common constants: low-level status codes, PF results, RsltCheck bits and OP codes. PT_GLIST and PT_PLIST must be reachable from this class, and I'll confirm they are.

For tests, the first check is simply that the project compiles. After that, a command-level check should show that each set-features call sends the same subcommand with a zero count as before. A small assertion on the enum values is also worth having: 0xB0 and 2 for the head check, 1, 2 and 3 for the results, and the list selectors equal to PT_GLIST and PT_PLIST. Those assertions pin the numeric contract shared with the other steps.